The battle view's gold-dungeon floor label looks up its level config through the unqualified name `DungeonData`, which probably no longer resolves unambiguously to the `DT` config table. The file should compile again and keep showing the correct floor from that table.

When `battleProxy.IsSingleGoldDungeon()` is true, the code calls `DungeonData.data_coin_dungeon_by_level.TryGetValue(battleProxy.levelId, ...)`. It formats "第{0}层" with the config's `id` into `lblLevel`. An unknown level id leaves the label's previous text in place. The name only works through `using static Game.BussinessData.DT`. I suspect that another type named `DungeonData` is now visible in this scope, so the simple name is ambiguous or binds to the wrong type.

I could drop the `using static` import, but other identifiers in the file may still depend on it. So I keep that import, add `using Game.BussinessData` so `DT` can be named directly, and write `DT.DungeonData` at the lookup. That is the least intrusive fix. The same qualification (`DT.DungeonData`, `DT.LevelEventData`) has to be applied in the sibling battle views that use these tables. The lookup behaviour must not change. A check should confirm that a known gold-dungeon level shows its floor from the table, and that an unknown id still leaves the label's previous text.